When a subject is deleted in Params while a certificate is open, the form is rebuilt as a copy with the same Id and new grades. Saving that copy today does not store the edits, because UpdateCertificate only saves what the context already tracks. Saving the rebuilt form should store its fields and exactly its grades.

Right now UpdateCertificate just calls context.SaveChanges and returns dpl.Id. It assumes dpl is the entity this context tracks. MainViewModel, though, can hand it an untracked copy that has the same Id, new field values and newly built grades. Nothing in the context points at that copy, so its changes are never written. I'll look up the stored certificate with Find(dpl.Id). If what comes back is not dpl itself, I make the copy's data take the place of the stored row. I delete the stored grades in the database with a direct SQL statement, detach the tracked Grade entities so EF doesn't try to delete or update them a second time, copy the scalar fields with CurrentValues.SetValues, and then add the copy's grades to stored.Grades.

I chose this over attaching the copy. Attaching would clash with the instance that is already tracked under the same key, and it would leave the old grades orphaned. When dpl is the tracked instance, the method behaves the same as before. The test should cover the rebuild after a subject delete and check that the new D2 is stored and that there is a single grade with the new MarkId.